The skill helper class has two problems. Growth-range calculation calls GetSkill with an extra position argument that the skill lookup should not take. Effect loading also puts whatever the asset bundle returns into the effect's object list, even a null when the asset is missing. The lookup should need only the skill ID, and missing effect assets should not leave null entries in the cached list.

In the growth-value routine I look up the skill with GetSkill(cardSkillData.target_id, pos). The position has nothing to do with which SKILL record I need, and the lookup should be keyed by target_id alone. So I drop pos from that call. Whether GetSkill keeps a one-argument form, and whether other callers still pass a position, still needs a look. Afterwards base_value and max_value come from the same record as before, so skillRange is computed the same way.

In the effect loader, when no cached object is found I call skillEff.bundle.Load on the zero-padded three-digit ID and always append the result to skillEff.obj. If the asset is absent, that appends null, which probably trips up later searches or cleanup of that list. I guard the append with a null check. I still return objOrg as GameObject, which stays null for a missing asset, so callers see the same result as before. A test should load a nonexistent ID and confirm the list length is unchanged and null is returned.